The multi-object editing service is only registered through the ICustomEditableControl interface, so components that need its concrete features cannot inject it directly. It should be injectable under its own type, sharing the same per-scope instance that the interface consumers get.

Right now the service registration maps ICustomEditableControl to MultiObjectEditableService as a scoped service. The container then knows the class only through the interface. Anything that asks for MultiObjectEditableService itself fails to resolve. Registering the class a second time on its own would give two separate scoped instances, one reached through the interface and one through the class, so state set through one would not be seen through the other. That is probably why direct injection is needed in the first place.

So I register MultiObjectEditableService as a scoped service in its own right. I then register ICustomEditableControl through a factory that calls GetRequiredService<MultiObjectEditableService>, and both resolutions share one instance per scope. The other files that inject the concrete type still need updating. A test should resolve both types in the same scope and assert they are the same reference, and check that two different scopes give two different instances.